InteractableComponent now answers fast token lookups, including CenterCamOnInteraction, which this menu building overrides. The menu class has no hook in the fast-access lookup chain, so token resolution through it cannot reach its base. It should, so reflection-free access works for menu buildings. A stale VSSFramework import should also go.

InteractableComponent now implements IFastAccess. Its GetFastToken matches a FastTokenKey against its own type name and member list, and hands anything else on at level + 1. Sibling building classes such as ProductionComponent and OrderComponent each get a small static hook that forwards to GetFastToken at the same level, because they own no fast members themselves. This menu class overrides CenterCamOnInteraction to return false and declares nothing new. So its hook should not consume a level. It just passes the key and level straight on to the BuildingComponent lookup. I name it GetFastTokenByLevel and note why it is a pass-through.

One edge case matters. The override means token 5 must yield false for a menu instance, because GetFastValue reads the virtual property. A test should resolve CenterCamOnInteraction through this class and check that the encoded level and the returned value are both right. Whether BuildingComponent's own chain lines up still needs a look. The VSSFramework using is probably unused, so I drop it.